The time graph fails at the edges of the date range. Zooming out far enough, or dragging a very wide window back in time, pushes the window's start or end past the earliest or latest date a DateTime can hold. That throws instead of simply stopping. "Zoom all" also misbehaves when there is nothing to fit or the graphs cover only a single instant. In those cases it should leave the current window alone rather than collapse or flip it. Users should be able to zoom and pan freely without errors.

The window type moves and resizes itself with plain DateTime arithmetic. Substract takes ts off both Start and End. Scale keeps the midpoint fixed and multiplies the half-span by |value| (or by 1/|value| when value is negative), then sets Start and End around mid. Neither method checks its result. Once Start minus ts, or mid plus or minus the scaled half-span, falls outside the DateTime range, the arithmetic throws, and repeated wheel zoom-outs get there quickly.

I'd rather refuse the move than clamp it. Clamping in Scale would shift the midpoint, and clamping in Substract would squeeze the window. Leaving the window unchanged keeps both its width and its centre. So Substract returns early when ts exceeds Start − DateTime.MinValue. Scale returns early when the scaled half-span, in minutes, exceeds the smaller of mid's distances to MinValue and MaxValue. I make the Scale check before building the scaled TimeSpan, so an out-of-range span is never constructed. I'll note the new behaviour in the doc comment. Add may deserve the same treatment, but that needs a separate look.

In ZoomAll, the only guard is that the combined range is under 2000 days. With no graphs, min and max probably keep whatever seed values they started with, and may not describe a real range. A single-instant function gives min equal to max, which would make a zero-width window. Requiring min < max as well covers both cases. The test should check that an empty or instant ZoomAll keeps the prior window. It should also check that forty wheel-outs stop at a very wide window still centred near the data, that a later drag leaves Start unchanged, and that the graph still draws.